Several of our model classes in DalleVik, the ones that serialize "account_id" and raise PropertyChanged, carry about thirty lines of hand-written add/remove accessors around a private PropertyChangedDelegate field. The code is marked as compiler-generated and debugger-hidden even though it sits in our source. Reviewers cannot tell whether it is intentional. I want these classes to declare PropertyChanged the ordinary way. Subscribing and unsubscribing must stay thread-safe, raising the event must behave as now, and subscribed handlers must still be excluded from formatter serialization.

Each of these classes keeps its handler list in a private PropertyChangedDelegate field marked [System.NonSerialized]. The public PropertyChanged event has custom add and remove accessors. Each accessor runs a loop that builds a new delegate with Delegate.Combine or Delegate.Remove and publishes it with Interlocked.CompareExchange, retrying until no other thread changed the field in between. OnPropertyChanged takes a Volatile.Read snapshot of the field, checks it for null and invokes it. The loops are correct, but they are the same code the C# compiler already emits for a field-like event. The accessors even carry CompilerGeneratedAttribute and DebuggerNonUserCodeAttribute, which is misleading on hand-written code and makes the classes noisy to maintain.

I plan to replace the private field and the custom event with a single field-like declaration, public event PropertyChangedEventHandler PropertyChanged, and put [field: System.NonSerialized] on it. The field: target is the important part. A plain [NonSerialized] does not apply to an event, and without it the compiler's backing field would be serialized along with whatever handlers are subscribed. I am keeping the attribute rather than dropping serialization concerns, because the comments on some of these fields state that handler lists are not data.

Inside the class, the name PropertyChanged of a field-like event refers to its backing field. That lets OnPropertyChanged keep its Volatile.Read(ref this.PropertyChanged) snapshot with only the name changed. The null check and the call then still use the same delegate, as its comment promises. Because the backing field stays non-serialized, a field name other than PropertyChangedDelegate should not affect formatter output. Anything that looks up PropertyChangedDelegate by reflection would break, though, so I still need to search for that. The same edit applies to each sibling class with this pattern.

A test should subscribe a handler, set a property and confirm that the event fires with the right property name. After unsubscribing, the handler must no longer be called. Removing a handler that was never added must leave existing subscribers in place. Concurrent subscribe and unsubscribe from several threads should end with the expected handler count. A formatter round trip of an instance with a subscriber attached must neither carry nor require that subscriber. JSON output must contain no event field.